The language list used by Translate can be read while a refresh is halfway through clearing and refilling it. GetLang may then wrongly return null for a language that exists, or fail outright. Two overlapping refreshes can also leave it scrambled. Lookups should always see a complete list, even while a refresh runs.

Today the refresh calls LangList.Clear() and then adds each entry from client.GetSoftwareLanguageList straight into the shared list. GetLang queries LangList with Where/Any/First and takes no lock. The refresh's own per-language loop also walks LangList itself. A reader that arrives between the clear and the refill sees an empty or partial list. A second refresh running at the same time can clear the list under the first one's foreach, which then throws because the collection was modified. The comment says LangList is refilled in place so that holders keep seeing the new contents, so I keep the same list object rather than swapping in a new one.

So I fetch the list into a local first. The clear-and-refill goes under CacheLock, which I expect already guards the dictionary cache, though that still needs a check. GetLang's lookup runs under the same lock. The GetLanguage loop then walks the local list, which keeps the network calls out of the lock. A test should run refreshes alongside GetLang and assert that a known id never comes back null.